The test areas for the client, the administration and the powertools each build the same scaffolding by hand. Each makes its own temp folders and deletes them, finds a free loopback port, seeds a repository with a leftover disk-full alert, and wires up and opens an in-process repository server with the same settings. These copies have started to drift apart. Any change to how the test server is configured has to be made several times over. I want one shared setup that every test area uses. Each fixture should keep its current behaviour: same server settings, same alert, same cleanup.

PowertoolsServer's constructor does everything itself. It creates a "mupt-repo-" temp folder and writes alerts/DiskFull.alert into it. It opens a TcpListener on IPAddress.Loopback with port 0 to learn a free port, then stops it. It fills a ServerSettings object with NetTcp binding, the Fast performance profile and a revision limit of 100. It builds a StandardKernel from the timeout, repository, data-access and database-upgrade modules, binds PerformanceProfile, resolves a RepositoryHostBox and opens it. The class also carries public static NewFolder and TryDelete helpers. RepositoryServerHost on the client side and the administration fixture hold near-identical copies of all this, GetFreePort included. Only the prefixes differ, and the administration fixture hosts its server in a separate application domain.

The fix is to move these pieces into one internal static helper in the shared Siemens.Automation.Tests namespace. It would cover folder creation, tolerant deletion, free-port lookup, creating a repository seeded with the alert, and starting a repository server that returns the kernel and hands back the host box. I considered a common base class for the fixtures, but the three fixtures differ too much. Powertools clears the synchronization context, and administration uses its own app domain. Plain static helpers let each fixture keep its own shape and only share the mechanics. The port and the revision limit stay as parameters because the callers already decide them. The helper is internal, so this only works if all three areas compile into the same test assembly, which the shared namespace suggests. I still need to confirm that.

In PowertoolsServer the subtle part is the synchronization context. The comment says the host must be opened without the test's context, or it dispatches operations onto the test runner's threads. Today only m_HostBox.Open() runs inside the try block where the context is null. Once kernel construction and opening are a single call, that whole call has to sit inside the try. Looking up the port and setting Url can move in with it; neither depends on the context. Address and Facade are still created after the finally block restores the context, as they are now.

Dispose keeps its order: dispose the facade, close the host box, dispose the kernel, then delete the repository folder. The delete now goes through the shared TryDelete. That helper still swallows IOException and UnauthorizedAccessException, because the project servers outlive the closed host and may still hold files. NewProjectFolder keeps its "mupt-src-" prefix and only changes where the folder comes from.

Removing PowertoolsServer.NewFolder and TryDelete breaks any powertools test that calls them directly, so I have to find those callers and point them at the shared helper. RepositoryServerHost and the administration fixture need the same cleanup. That means deleting their private copies and dropping their now-unused using directives for System.Net, Sockets and the server configuration namespaces from all three files.

No new behaviour should appear, so the existing powertools, client and administration suites are the main check. A small test on the shared helper would still be useful. It should start a repository server on a free port and check that the host opens and answers at "net.tcp://127.0.0.1:port/". It should also check that the repository holds alerts/DiskFull.alert with its original text. Finally, it should check that TryDelete on a missing folder does not throw.